The point-to-point sketch screen's view model no longer builds against the current shared libraries. The permission helpers, the yes/no dialog view model and the accuracy levels reported after relocation have all changed underneath it. The screen has to compile again and behave exactly as before. Required BLE, location and storage permissions must still be requested. The confirm-cancel, snapping and low-accuracy relocation dialogs must still show the same texts and run the same action for "yes" and for "no". A relocation with top accuracy must still lead straight to the "relocation finished" state.

Today the static setup of `PageSketchP2PViewModelBase` builds its `Permissions` list from the two location permissions. It then calls `DistoApplication.AddAndroidBlePermissions` and `DistoApplication.AddStoragePermissions` through the short name. Several dialogs are built with `YesNoDialogViewModel` using named arguments: `onNoAction`, `onYesAction`, `titleTextId`, `textTextId`, `noBtnTextId` and `yesBtnTextId`. These are the back-press confirmation (3D and plain variants, depending on `Model.CanDoRelocation`), the snapping prompt in `OnPointToSnapFound`, and `ShowRelocationLowAccuracy`. The relocation result switch maps `AccuracyLevel.Low` to the low-accuracy dialog and `AccuracyLevel.Good` to `ShowRelocationFinished`.

None of those names match what the shared code now offers. The dialog view model's parameters are now `noAction`, `yesAction`, `titleTextId`, `descriptionTextId`, `noButtonTextId` and `yesButtonTextId`. The accuracy enum now has `High` where this switch expects `Good`. The bare `DistoApplication` name no longer resolves from this namespace as it used to. The other view models that add permissions (about overview, sketch modules, work manager list, overview and project details) all move to `App.Droid.DistoApplication`. I do the same here so every caller resolves the same class, rather than adding a using that might bring in other clashing names.

For the dialogs I keep named arguments and only rename them. Switching to positional calls, as the new tilt-alert and undo-secure-points code in the partial class does, would also compile. But the yes and no actions share a type, and so do all four text ids. A swapped pair would still build and would quietly reverse what the buttons do or say. Named arguments keep each mapping readable, and I don't have to re-check the order against the constructor. I leave the text ids, `Name = "RelocationLowDialog"` and the actions themselves untouched.

For the accuracy switch, `High` replaces `Good` one-for-one, so the "finished" path keeps the same meaning. I still need to look at the current `AccuracyLevel` definition. If it now has a middle value, this switch does nothing for it and the user might be left waiting. I shouldn't quietly pick a behaviour for that here. It needs a separate decision, but I want to know whether the case exists. I also want to confirm the low-accuracy "no" path still runs `ShowRelocationFinished` and "yes" still restarts with `Model.P2PController.StartRelocation(false)`.

Beyond this file, the sibling view models get the same qualified permission calls. The work manager list also has its export calls moved to the renamed `ExportType` members. That part belongs to other owners and I only note it. I should also search the project for any remaining `YesNoDialogViewModel` calls that use the old named parameters, because each one fails to compile until it is renamed.

Tests should pin down that the static `Permissions` list for this view model contains both location permissions plus whatever the BLE and storage helpers add. For each dialog, a test should check that invoking yes and no runs the intended action. The back-press dialog's yes must run the default back-press action and no must do nothing. Snapping must call `HandleP2PSnapping` with true for yes and false for no. The low-accuracy dialog must restart on yes and finish on no. Each dialog should also carry its expected title, description and button ids. Finally, a `High` relocation result should reach `ShowRelocationFinished` and a `Low` one should show the named low-accuracy dialog.